When the operational plan browser is opened from the plan realization status menu, it is given the year from the computer's clock. The role checks before it use the logged-in user's working year. When those two years differ, for example when someone works in a previous year's context, the browser shows plans for the wrong year. The browser should use the logged-in user's year, so it matches the authorization.

Right now the call to ProgPlanFOperat_Brows_MILATRO.Run passes the scope letter, DateTime.Now.Year and v_NrPlanu. The scope letter is the first held role in the order O, 2, 1, K, D, I. The existing comment says the authorization lookups that set v_CzyJestOrganizatorem, v_czyOsoba2 and the other flags use the logged-in user's year. So the role comes from one year and the list of plans from another. Near a year boundary, or when a user switches the working date to an earlier year, the browser can list the wrong year's plans, or plans the role was never checked against. The fix is to pass Users.LoggedUserDate.Year instead. That is the same source the lookups use, so both agree.

I am not adding a separate year parameter or keeping the wall clock as a fallback. The user's date is the value the application already treats as the working context. I will update the comment so it no longer describes the mismatch. Other places in the project probably still pass DateTime.Now.Year to similar browsers and need a look.

A test should set the logged-in user's date to a year other than the current one and confirm that Run receives that year. It should also confirm that the plan number returned in RET_NrPlanu still flows back into v_NrPlanu.